Changing camp from the role window does not work as it should. A player opens the role info, taps the camp button, picks another camp and confirms, but the picked camp is not the one acted on. After confirming, the camp list should reflect the move, and the tip text should describe the remaining camp. We also want the existing town scenario test to cover this flow so it cannot silently break again.

In SelectEmiratesSupremacyWindow, every button in selectBtns gets the same SelectClick handler, and nothing else is attached to the buttons. The handler probably works out which camp was chosen from the clicked button's data. Since that data is never set, every button looks alike to it, so the choice is lost or falls to a default. The fix is to set selectBtns[i].data = i in the loop that registers the handler, so each button carries its own index. I prefer this to looking up the sender's position in selectBtns inside SelectClick, or to giving each button its own closure. It keeps one shared handler and puts the index right where the buttons are wired up. I still need to check that SelectClick reads data as an int index, and that it maps index to camp in the same order the buttons appear.

Other parts of the change-camp path, such as the confirmation popup and what the camp list shows afterwards, may need touching too. I should look at them as I go, not assume they already behave.

For the test, I extend the existing scenario after the player leaves the tribes' map. It opens roleInfoView/cnt_head, clicks campBtn, picks campCom/camp2, confirms, accepts the PopUp sureButton, and then dumps campCom and tipsText. The assertions pin down three things: camp1 ends up hidden, camp2 stays listed right after it, and tipsText shows the third camp's line (ConfigcampName 3), "The Star Camp: a new camp that grows from its members' points." MainCity.NoError guards the whole run.